IsFromInternet and IsShoutcast report true for every player that has a sound loaded, even for a plain local file. Callers cannot tell a local file from an internet or Shoutcast stream. Both should return true only for a stream, false for a file, and still report the no-sound error when nothing is loaded.

Both wrappers store the native result in a uint named uRet and test uRet >= 0. An unsigned value is always at least zero, so that branch is always taken: the wrapper sets ERR_NOERROR and returns true whatever the native call said. The else branch that handles errors can never run either. The native side probably returns 1 for a stream, 0 for a file and a negative error code when no sound is loaded. I plan to cast to int for the sign test and return uRet != 0 on success. The other option, changing the declared return type of DJ.IsFromInternet, would reach into the import declarations, so I would rather do the cast in the wrapper.

The test should cover three states. With an empty player, both calls return false and LastError is ERR_NO_SOUND_LOADED. After LoadSound of a WAV, both return false with ERR_NOERROR. After LoadInternetStream, both return true. IsShoutcast follows the same rule as IsFromInternet, so it gets the same fix.